Endless runs can't go on for long: every stuck dot stays on the circle until it fills up or the dot pool runs out. The circle should keep only a recent set of dots and let older ones leave. The revive test must still reliably lose a dot.

Right now the endless revive test throws 22 dots at a steady 0.18 s pace. It relies on the 22nd dot coming round onto the first one to cause the loss that brings up the revive offer. Once the endless controller makes the oldest dot leave the circle after a set count, the first dot is gone long before the 22nd throw. The pool also refills, and the per-dot speed step drops to 0.01. So a steady pace probably no longer produces a collision at all, and the test would never reach the offer.

I don't want to tune a count to line up with the new rotation speed, because that is fragile. Instead I throw 20 dots at the steady pace. Then I throw two in quick succession, 0.1 s apart. The 21st sticks, and the 22nd should land on it before the circle has turned far enough. That gives a loss that doesn't depend on where older dots are. The assertions stay the same: the offer shows ReviveCoinsValue "100", and tapping ReviveCoinsButton brings the run back.